The unit info panel test still expects the old creation-time value ("1.80") and bar fill for the selected unit. Unit build time now grows with level, and the "best" creation time used as the bar's reference is now the lowest base build time across all units. The test should match this behaviour.

The panel test currently asserts that the TimeCreate row shows "1.80" and that its Scrollbar size is 1.05 / 1.8. The panel probably fills this bar as the best creation time divided by the unit's own time. Both numbers now change for two reasons. First, deltaTime is no longer meant to shorten build time as level rises, so the unit's computed timeCreate comes out higher. Second, MaxGoodPersonCharacter now takes its timeCreate minimum from each unit's base InitInfoPersonsCharacter timeCreate rather than from the max-level stats, and its loop now starts at index 0. With the current data, the shown unit reads "2.20" and the reference becomes 2.0.

I will update only the two TimeCreate assertions, expecting "2.20" and a size of 2.0f / 2.2f with the same 4-digit precision. The test should pin both the formatted text and the ratio, so that any drift in the level formula or in the best-value rule is caught. The ratio must stay within 0..1, which the data test already checks for every level. The Attack, Wait, Type and Description assertions are unaffected.